When a field-list control's lines are exported as plain text, field names with a "<bold>" marker keep the literal tag. That breaks the column padding and puts markup into the text output. The exported lines should hold only the bare name. Separately, a string format object made for painting is never released.

The text export runs over m_fieldList twice. The first loop finds the longest field name and adds one to it. The second loop pads each name to that width with PadRight and appends the value. Both loops take GetFieldName(i) raw. A name such as "<bold>Customer" therefore shows up verbatim in the result, and its tag length counts toward maxLength, so when it is the longest name every other row gets padded too wide. The right fix is to strip "<bold>" in both loops, so the width is measured and applied on the text the user actually reads. Cleaning it in only one loop would leave the padding inconsistent. I leave the stored name alone because the painting code probably relies on the marker to pick the bold font.

In the paint routine, underLineFont is already disposed, but stringFormat is not. I add a Dispose for it next to the font's. A test should check that a bolded entry comes out as "Customer" plus its value, and that the other names are padded to the width of the stripped names.